Placeholder objects made for missing art come out as bare components with default field values. Some components, such as the camera zoom on a blank camera rig, need real settings to behave sensibly, and without them the adventure view cannot run properly when art is absent. Placeholders should pick up shipped settings for their component where such settings exist, including placeholders that are used as prefabs.

Today `Create` builds an inactive GameObject with the requested component, adds a blank child widget for each widget field, then activates it. `OrPlaceholderPrefab` wraps the result in `AsPrefab` only after `Create` has returned, and by then the object is already active. The component therefore wakes with default serialized values. The camera rig installer now asks for a `CameraZoomer` placeholder prefab, and a zoomer with all-zero settings is useless. I want each placeholder to load its values from a text asset under `Resources/Placeholders/`, named by the placeholder's name, and apply them with `JsonUtility.FromJsonOverwrite` before the component wakes. If no asset exists, the defaults stay as they are.

Ordering is the key point. The JSON has to be applied while the object is still inactive, and so does the prefab conversion. So `Create` gets an optional `asPrefab` flag and calls `AsPrefab` itself before `SetActive(true)`, rather than the caller doing it afterwards. Overwriting fields with JSON could replace the widget references that were just linked if the JSON names those fields, which is probably worth a look. A test should check that a placeholder with a shipped asset has the asset's values when it wakes, and that one without an asset keeps its defaults.